Closing the UDX parent form by OK or Cancel casts its UDXParentFormModel to the concrete UDXParentFormModel class before calling CloseUDX. This ties the form to one implementation, so other or mock models break at runtime. Closing should work through the model's abstraction.

In both the OK path and the cancel path, the form stops the animation or marks the tree editor model clean, then calls CloseUDX (0 for OK, 1 for cancel) through a hard cast of this.UDXParentFormModel to UDXParentFormModel. The cast is there because the property's declared type probably does not expose CloseUDX. So any other implementation, such as a test double, throws an invalid cast just when the user closes the dialog.

The better fix is to make CloseUDX part of the property's declared type, probably an interface, and call it directly. A type check that skips the call would silently drop the close notification. The concrete class then implements the member unchanged, and other implementers must add it, so those files change too. I leave the similar cast to UDXTreeEditorModel for SetIsDirty alone for now. A test should use a fake parent model and check that OK passes 0 and cancel passes 1, with no cast failure.